When the summary command in the generic audits view model fails with an exception, the screen stays in its busy state. The user is left looking at a busy indicator and cannot go on. After an error, the busy state should clear just as it does after a successful run.

SummaryCommandHandler sets BusyCounter to 1 on entry and resets it to 0 only at the end of the success path. The existing comment says so outright: if an exception reaches the outer catch, the busy state stays set. That catch only calls LoggingManager.Error(ex). Any failure while the details reload, or anywhere later in the handler, therefore leaves the UI stuck busy. The user probably has to leave the page to recover.

The fix is to reset BusyCounter to 0 inside the outer catch, after logging the error. A finally block would also work. But the handler already resets on the success path at a point I have not re-checked, and moving that reset could change when the UI is released on success. Keeping the change to the catch is the smaller step. I also need to update the comment so it stops describing the old behaviour.

A test should make the details reload throw, run the handler, and check that BusyCounter ends at 0 and that the error is logged. A second test should check that the success path still ends at 0.